A pickup sheet applied through the older FrmTakeSheetFlow screen (T5010/T5011) does not show up properly in the 提货申请 screen, or it shows up without the exchange sheet number that its printout needs. That number should start with "THD". Operators who apply from the old screen need to find that sheet in 提货申请 and print it like any other.

Right now the test for the old pickup screen applies a sheet, reads its local_sheet_no from the list, and checks that the row says "申请成功". It then cancels and checks for "已撤销". Nothing checks whether that sheet is visible to FrmTakeSheetFlowInterface. The print there depends on the sheet_no column, so a sheet applied through T5011 probably either fails to reach that screen's data or arrives with an empty exchange number. I still need to look at the T5011 apply path to see how it writes the record and whether it assigns a THD-prefixed sheet_no the way the newer flow does. My aim is to have both paths produce the same record rather than to special-case the query.

The test opens FrmTakeSheetFlowInterface, runs btnQry_Click, and finds the row in dgvInFlow whose local_sheet_no matches. There must be exactly one such row, because duplicates would also be a bug. It then asserts that the row's sheet_no starts with "THD". I do this check before the cancel step, because a cancelled sheet may be filtered out of that query.